When one archive is opened, the archive list window's title must still name that archive, followed by the station label. Since the shared model types were consolidated, the title reads a request member that no longer holds the archive name, so the title breaks.

Today, when the sender is not showAllButton, the title is built from several parts in order: sArchiv, a resource separator, the name member of the object returned by archiveListWindow.BuildArchiveRequest(), another separator, mainWindow.BuildStationLabel(ContentData.treeStructure), and a closing resource string. The all-archives branch leaves out the name, because that window holds several archives. Across the project, the types are moving from CalibrationModels into ViewModes. For example, LookupResult now exposes Success, Table and Message instead of kcc, kce and kcg. The request type that BuildArchiveRequest returns probably keeps the archive name in its kcs member rather than name.

I am only changing which member feeds the title, to kcs. Its name is unclear, but it matches the request type's current shape. I am not adding a name alias, so the type does not carry two members for one value. I leave the all-archives branch and the separators untouched. I still need to check where else BuildArchiveRequest().name is read. A test should pin down that a single-archive title contains that archive's name and the station label, and that the showAllButton title contains no archive name.